Two checks in the labeling form compare against the wrong record. First, when a supervisor approves an edit, the typed password is checked against the first supervisor row for the chosen shift personnel, not the supervisor actually picked in the supervisor combo. The wrong person's password may be accepted or the right one rejected. Second, the permission-line check that blocks changing the product compares against the wrong ID when the stuff batch comes from labeling. It should use the good code in that case.

Right now btnAcceptEdith_Click calls GetShiftSupervisorByPersonnelID for the personnel in cmbShiftPersonnel and takes Rows[0]["Password"]. The value in cmbShiftSupervisor never enters the check. If the personnel has more than one supervisor row, whoever is first decides the result. If there are no rows, Rows[0] throws, and the surrounding try handles it. I want to pick the row whose "ID" matches cmbShiftSupervisor.EditValue. A first-match search with LINQ over Rows.Cast<DataRow>() works, comparing both values as strings. That way a null or differently typed EditValue doesn't throw, because Convert.ToString tolerates null. If no row matches, approval must fail rather than fall back to row 0. So the null check guards the password comparison, and the existing else path runs. I'll also rewrite the summary comment so it describes the new rule. The cast and the search probably need System.Linq, which still needs a look.

The permission check compares dtPermissionLine.Rows[0][0] with dt.Rows[0]["ID"]. When IsStuffBatchFromlabeling is set, the relevant product identity is dtGoodInfo.Rows[0]["GoodCodeID"], so the comparison should switch on that flag. This assumes dtGoodInfo is populated with at least one row whenever the flag is true. I should confirm that where it is loaded.

Tests should pin three cases: with two supervisor rows, only the selected supervisor's password is accepted. With no selection, or a selection that matches no row, the password is refused. In batch-from-labeling mode, a permission line matching GoodCodeID does not show the warning, while a mismatch does.